The load and support palette buttons on the beam view are half-finished. A button cannot report or accept the rectangle it occupies in the view. It has no face of its own to draw. Other code has no way to ask it to start dragging a new load. Starting a drag also mixes a point with a vector when it works out where the finger took the load. The buttons need to be placeable, drawable and draggable like the rest of the beam view, so the palette can be laid out and used.

Today `LoadButton` stores the drag callback that `onBeginDraggingState` receives under the name `beginLoadDragging`, and nothing else on the button uses it. Callers that want to start a drag from a button have to reach into that callback themselves. `beginDraggingState` builds a `LoadDragController`, creates the load, and passes `location - selectionPath.point_position.location` to `touchStart`. The other side of that subtraction is a `point`, as the glyph code treats `PointInRange.location`, not a `Vector`. The button also has no rectangle that layout code can read or set, no glyph size, and no `Draw` of its own.

I will keep the callback in a private `beginDragging` field. `beginLoadDragging(location, offset)` becomes a method that invokes it with the button and the tuple. It returns null when no callback is set, which matches a button that only switches a type rather than making a load. I add a `frame` property built on `Location` and `Size`, so it is a view over existing state and not a second copy that could drift. I also add a `sharedData` slot for what the glyph shares with the beam, and a `size` of a quarter of the frame width, for half a distributed load's glyph. `Draw` outlines the frame as a rounded rectangle with corner radius width/8. When `pen` is null it falls back to a black one-pixel pen. A lowercase `draw` forwards to it for the callers that use that spelling. In `touchStart` I cast the point to `Vector` explicitly. I still need to check that `point` has that conversion.

Tests should pin down four things. Setting `frame` and reading it back returns the same rectangle. `beginLoadDragging` returns null with no callback and otherwise passes the button itself. `Draw` works with a null pen. After `beginDraggingState`, the drag controller's `touchOffset` equals the touch location minus the load's point.